When a fixed slope width of zero is set on one side, applying the rules to a section fails or misplaces that end. A zero width should simply leave that end where it is, while the other side, with a nonzero width, still moves normally.

Today, on both the right and the left branch, the slope line lineOfTheLeftSide37 is built from the end point (pointRight_uzatan or pointLeft_uzatan) to tempPoint3d_and_theLinedot. With a width of zero that target probably lands on the end point itself, so the line has no length and no direction. The intersection with the guide then finds nothing. Because index 0 of the intersection collection is read without checking its count, that most likely throws or leaves the end wrong. Both operands are already extended, so the line's direction is what matters, not its length.

I'll build the slope line toward deverPointRight_uzatan or deverPointleft_uzatan instead, the point one unit out along the slope. The line then always has a direction, and a zero width meets the guide at the end itself. Guarding against width zero separately would duplicate logic on both sides. The test pins a section with right width 0 and left width 2 falling 1:2. The left end should become -7/99 after -5/100, and the right end should stay at 5/100.